Several local variable names in the Konfig code say something other than what they hold. In Exists(RoomConfiguration), the list of build artifacts is called "devices". Elsewhere there are names like "hasPending" for a "none pending" flag and misspelt "lastestConfigurationId". This misleads readers. The names should match their contents, with no change in behaviour.

Exists(RoomConfiguration) builds a list of IBuildArtifact items: Bitstream, Compiler and SpeakerDesign. It adds PhysicalSpeakerDesign only when its Uri is non-empty and not "None", and it adds Fallback when that is not null. It then returns whether every item passes Exists(IBuildArtifact). The list is named "devices", but nothing in it is a device. Anyone reading it next to the device-handling code could think the method checks hardware. Renaming it to "artifacts" makes the name match the element type and the overload it calls.

This is a pure rename with no change in logic, so the Uri checks, the Fallback null check and the All() predicate stay exactly as they are. I am making the same kind of fix in sibling files: "aReader" to "reader" (the "a" prefix is for arguments), "hasPending" to "nonePending", "maxBandwidthOcts" to "defaultBandwidthOcts", and the "...Id" names that actually hold a RoomConfiguration. No new tests are needed. The existing Exists tests should pass unchanged, because the method's results do not change.